The constructor of the abstract patch-count item takes a boolean parameter whose name is misspelled, "bXritePactch". The typo shows up in IntelliSense and in named-argument calls, so it looks sloppy and confuses readers. The parameter should be spelled correctly, with no change in behaviour.

The protected constructor of AItemNumberOfPatch takes the output target type, a description, and a flag saying whether the patch set is an X-Rite one. That flag is called bXritePactch, a plain misspelling. The body passes it straight to the XritePatchSet property. The field m_bIsXritePatchSet already spells the word correctly, so the parameter is the odd one out. I'll rename it to bXritePatch and update its one use in the body. The assignments to m_mgOutputTargetType, m_strDescription and m_mgOutputTargetSubType stay as they are.

Renaming a parameter does not change the compiled signature for positional callers. A derived class that calls the base constructor with a named argument, bXritePactch:, would stop compiling, though. Before finishing, I need to search the subclasses and other files for that named form and fix any I find. A test only needs to confirm that XritePatchSet still reflects the value passed in for both true and false.